When a user picks a new chromosome while the viewer is still drawing the genes and annotations of the previous one, the result is unreliable. The viewer can end up with a mix of items from both chromosomes, with gene or annotation items missing or hidden, or stuck in a loading state. It can also fail to draw later loads properly. The same can happen when the genome scale is changed twice in quick succession. The wanted behaviour is simple: the load chosen last wins and shows exactly its own genes and annotations. Every load after that draws normally, and nothing throws.

When a new model is requested, the genome manager stops its own loading coroutine and the model visuals' coroutines before deleting the genes and annotations shown so far. It does not stop coroutines running on the gene visuals or the annotation visuals. So a half-finished draw from the previous chromosome can keep running. It may add objects after the delete, or toggle the active state of objects that belong to the new load. The loading manager is also left mid-load, with a stale fraction, so the next load's progress and completion checks start from a wrong state. The gene and annotation visuals each keep an `asyncPropEnableValue` collection, which is probably pending enable states for props. Their clearing methods reset the staged props, objects and finished renders, but not that collection. Stale entries can then leak into the next load and hide or show the wrong items.

I plan to fix this where the reset already happens rather than add cancellation tokens to each drawing routine. In the manager's restart path, I stop all coroutines on `GeneVisuals` and `AnnotationVisuals`, set the loading fraction to zero, and end loading. In each visuals class's clear method, I also clear `asyncPropEnableValue`. Ending loading before the new load starts should let the new load begin its own loading cleanly, though I still need to check that starting a load after `EndLoading` behaves as expected.

The test should cover three cases. The first is chromosome 2 then 1 before 2's genes are drawn. The second is a normal 2. The third is 1 then 2 while 1 is still loading. After each case, the active gene and annotation item names, sorted, must match the expected set exactly, with two annotation sets enabled. I wait a little longer after the first case so a stray late draw would show up. I also change the scale twice within a second and assert the log has no exceptions.